The library consultation tests check that a verb found by the conjugation search is listed and conjugated, but nothing checks what happens when the search finds no verb at all. A pupil typing letters that match nothing should see a count of zero, with no verb in the list and no conjugation displayed. Without a test for this, a regression that leaves stale or wrong results after an empty search would go unnoticed. The theory should cover this case, and its summary should describe it.

The theory drives the site through each consultation as a pupil would. For the conjugation search, it sets the search text box (the conjugated verbs control's `_searchTextAndLevelListId` plus 's') to "da", calls `search()` on the '_s' component, and expects "dance" in the '_mh' element and "I dance" in '_m'. That only proves the positive path. A search that matches nothing is a different branch of the client code, and it is the one most likely to leave leftovers or throw.

I'll add another InlineData row for "conjugation" that uses the same script but searches for "zz", which probably matches no verb in the test data. The condition has to fail if anything shows. The '_mf' element's innerHTML should end with ": 0", which is probably the result count footer. '_mh' should have no children, so no verb is listed. '_ma' should also have no children; I take it to hold the conjugation, but I should confirm that against the control. Checking children.length instead of text is stricter, because an empty-but-present row would still count as a failure.

The script and the positive row stay as they are, so the new row only tests the empty outcome and reuses the existing harness. I'll also extend the summary comment so it says that a verb not found shows none, neither listed nor conjugated, to keep the documentation in step with the cases.